In the electron beam factory code, the locals are named generically (`obj`, `wrappedObj`). That makes it hard to tell the raw beam from its logging wrapper. The wrapper matters because calls made on the raw object skip logging. The names should describe what they hold, and behaviour should stay exactly the same.

The creation block fetches the electron beam settings from `configuration.BeamSettingsCollection[BeamType.Electron]`, which throws if they are missing, and the catch turns that into a logged null result. It then builds an `ElectronBeam` into `obj` and wraps it with `SalLogger.Wrap<IElectronBeam>` into `wrappedObj`. Both go into `CreateBeamData<ElectronBeam, IElectronBeam>`. Because the comment warns that calls on the raw object bypass logging, `obj` and `wrappedObj` blur exactly the distinction a reader needs. I'll rename them to `electronBeam` and `wrappedElectronBeam` and leave the constructor arguments, the wrap call and the argument order unchanged.

This is a purely local rename, so no callers are affected and there are no new edge cases. The same vague-name cleanup is going into the float control item's `TargetValue` getter, where `num` becomes `targetValue`. A test only needs to confirm that beam creation still returns both the raw and the wrapped instances, with nothing else changed.